Skill visuals that move in an arc rise but never play the falling part. The downward phase is skipped, so the effect doesn't drop back along its computed fall curve. The full rise-then-fall arc should play out over the configured time.

In this setup branch the code derives gravityUp and speedVStart from maxHeight and upTime. From a local downTime it computes gravityDown as maxHeight * 2 / (downTime * downTime), and it sets floatTime to timeSec - downTime. The local downTime is never written into moveParam.downTime, which stays 0. TickMove's fall branch only runs while moveTime <= downTime, so with that field left at zero the fall branch is effectively never reached. The existing comment even admits this.

The local value is a duration, the length of the fall, while TickMove compares against an absolute moment in the move timeline. So I'll store timeSec, the moment the fall ends, in moveParam.downTime, rather than the local length. The gravityDown formula keeps using the local length, which is correct for it. I still need to look at TickMove's other conditions and how they use floatTime, to make sure an end time of timeSec fits them. A test should check that the height follows the fall curve after the rise and reaches the ground around timeSec.